The pin-event filtering and settings-loading code in the event file reader has collected some clutter. Several local variables that track rise/fall status are assigned but never read, which produces compiler warnings and makes the logic look more involved than it is. The pin-name placeholder is written as a bare "____" literal in two spots, separate from where the file parser defines it, so the two could drift apart and the pin-renaming would quietly stop working. The parsed warning time difference also sits in a vaguely named variable. I want this tidied up with no change in behaviour.

Right now, when the processed details are built, each branch for "rising" and "falling" sets a local riseFallStatus, as RiseFallStatus.Rise or Fall in the first loop and as EdgeTypes.RisingEdge or FallingEdge in the single-record path. Neither value is ever read afterwards. What actually filters events is the check against RiseFallPinStatus[pinNumber], and that depends only on which substring the details contain. So these locals are dead stores. I can drop them, together with their initial None and FallingEdge values, and the filtering still reaches the same outcome. Having two locals with one name but different enum types also invites confusion, which is one more reason to remove them.

The placeholder is the part that carries real risk. The first loop calls details[i].Replace("____", PinNames[pinNumber]) in both the rising and falling branches, and the comment above says "____" is the placeholder for the pin name. FileParser already has placeHolderName for this purpose, and the records are probably built with it, so I want both Replace calls to use FileParser.placeHolderName and the comment to point to it. I could pull the literal into a local constant here instead, but that would still leave two definitions. Referring to the parser's own value keeps a single source. Before I make the switch I still need to confirm that placeHolderName really equals "____" and can be reached from this class. If it is something else, the change would alter which text gets replaced, and that would no longer be a pure cleanup.

In the settings read, the int.TryParse output is named num. I want to rename it to warningTimeDifferenceMs so it matches the property it gets assigned to. The early return false on a failed parse stays exactly as it is.

There is nothing further to update in other files. For testing, I'd check that a rising-edge record with the placeholder comes out with the user's pin name when the pin status is Rise or Both and is left out when it is Fall, and the mirror case for falling. I'd also cover the clamping of pinNumber to maxNumberOfPins - 1, and confirm that a non-numeric WarningTimeDifferenceMs still makes the load return false.